The raptor-and-level tests only cover winning a stage and the HUD timer. Nothing checks what Francis does in play: turning and running, biting bait, earning eggs from combos, the combo counter's two-digit display, laying a landmine after eating a kamikazee chicken, or eating a nano program to unlock an upgrade. Nothing checks either that a tail bought in an earlier game is active when a level loads. Regressions in any of these would go unnoticed. Tests should cover these behaviours end to end, through key presses and bite contacts as a player would trigger them, and should expect no logged errors.

The test class builds the managers, a stage and a Francis rig. It then runs one scenario: winning advances the save, loads the next stage, and the HUD shows that stage's timer. The rig gives `control` a `biteSensor` and a set of part sprites. It gives no jump-attack sensor, and the tail has no `upgradeJumpAttack` behaviour. Francis's own gameplay is never exercised. The `Raptor()` helper only wraps `control.instance.gameObject` and is probably unused, so I will drop it rather than build the new tests on it.

Before writing scenarios I need the fixtures to be complete enough that `control` and the upgrade code do not hit nulls. With the saved tail upgrade active, biting probably goes through `jumpAttackSensor`, and the tail is probably expected to carry `upgradeJumpAttack` with a `jumpAttackSprite`. So the rig gets a second sensor with a `BoxCollider` and `biteSensor`, and the tail part gets that component. Loading a level or applying upgrades probably also looks up a global light, so I will add a `globalLight` child with a `Renderer` under the managers root. I still need to check exactly who reads it.

Biting needs two helpers. The first, `Biteable`, makes an object with a child `BoxCollider` tagged `biteTarget`, because the sensors react to that child, not to the root. The second, `Bite`, presses S for a frame and then sends `OnTriggerEnter` from the right sensor to that child. The host's physics has no ground, so the press always comes out as a jump bite. The helper picks `jumpAttackSensor` when `control.instance.jumpAttack` is set and `biteSensor` otherwise. That way one helper serves both the plain and the upgraded Francis, and I do not hard-code one path.

The first scenario covers movement. It waits three seconds so Francis finishes time-travelling in and has control. Holding right for one frame should set `myDir` to 1, flip both his sprite and the eaten-chicken sprite, and give him `speed` as his x velocity. Biting bait should play `raptorJumpSlash`, switch the bait to `bait4`, and put fullness at 10. Sending `ComboCount` ten times, as bitten chickens do, should leave three eggs and show `smy3` on the HUD. The combo number should show `smy1`/`smy0` with the tens digit's renderer on, which is the two-digit edge case. Finally, `AteChicken` with "kamikazee" should, within three frames, place the pooled landmine 0.1 left of Francis. For that the bait pool and a registered sleeping landmine have to exist.

The second scenario covers the save path. It sets `pass1` to 2 to stand for a tail bought earlier and reloads save data. It then sends `LoadLevelData` the way the cutscene completion does. After that, `jumpAttack` should be true and the tail should be visible. Biting a nano program with `upgradeNumber` 3 and `giveEggs` 1 should play `raptorJumpAttack` and show the jump-attack sprite. It should write `upg3` as 1 to PlayerPrefs and set `upgradeStatus[3]` to 1. It should leave one egg and deactivate the program.

Both tests end by asserting that the error log is empty. This also catches any missing fixture reference that the gameplay code logs instead of throwing on. The existing winning test stays as it is.